Two leftovers need fixing. Starting a level leaves the intro's animation sequences registered with the engine's sequence updater after the intro is gone. Leaving the defeat screen through Upgrades keeps its grayscale post-process effect on. Both should be cleaned up, with tests that keep them fixed.

The menu scene teardown unregisters sprite behaviours from RobotGlobals.InGameMain.SequenceUpdater, but SetupAnimatedSpriteActor registers them with BriririoEngineComponent.Instance.SequenceUpdater. Each level intro therefore leaves its sequences behind on the engine updater. The fix is to unregister from the engine updater, where they were registered, rather than add a second registration path. The grayscale problem is separate. The defeat screen's shader technique is probably only reset on the path back to the title, and the Upgrades exit still needs a look to find where the reset belongs.

DefeatCountsADeathAndPaysHalf already signs in, starts level 2 and reaches "Lose", so I extend it. I read RegisteredSequenceCount after SignIn and check it again after StartLevel(2). This assumes StartLevel returns only once the intro has torn down, which I should confirm. After "Lose", I press Down and then Space to choose Upgrades, the second button, wait for the "UpgradesInGame" scene, and assert that PostProcessEffect's CurrentTechnique is named "Standard".